Three battle tests are flaky and incomplete: the arena challenge, the supply trial, and the mine occupation. Each one enters the game and starts a battle straight away. If the menu background scene has not finished loading by then, its load completes after the battle begins and ends that battle early. The tests also stop at the victory screen, so they never check that the player can leave it. Each test should wait until the game is ready for a battle. It should then confirm that pressing Back from the victory board exits the battle and returns to the menu the battle was started from.

Right now the arena, supply trial and mine tests call game.EnterGame() and go straight into opening their menus and starting a fight. EnterGame seems to return before the menu background scene has finished loading. When that scene's load completes while a battle is already running, it takes over and the battle ends early. So whether these tests pass depends on timing, which is what makes them unreliable.

The fix is for these tests to wait until the active scene is named "MenuBGScene" before doing anything that starts a battle. I'd wrap that in a small private helper beside OpenAdventure and the other helpers. It calls EnterGame, asserts that RunUntil sees the active scene become MenuBGScene via UnityEngine.SceneManagement.SceneManager, and then runs a short extra half second. The scene can become active a little before its loading work fully settles, so that extra half second is a safety margin, not a condition the test checks. I could change EnterGame itself, but other tests that never start a battle would then pay for a wait they don't need. Keeping it to the battle tests also keeps the shared harness's meaning unchanged. An explicit helper makes it clear why these particular tests wait.

While I'm here, each test should also check the way out of the battle, not just the result. Once a battle ends, all I see is the victory screen and the server-side rewards. A broken Back button, or a battle that never tears down, would go unnoticed. So after the reward checks I'll press Back and wait for two things together: GameManager.ins becomes null, and MainNGUIController.Instance.CurrentMenuType matches the menu the battle came from. For the arena that is MenuType.Arena, for the trials MenuType.Treasure, and for the mines MenuType.Mine. Checking GameManager.ins confirms the battle scene was really torn down, and checking the menu type confirms the player landed in the right place.

Each flow has its own edge case. The arena victory shows a best-ranking dialog on top of the board, which is where the History, Now and Reward texts are read. Its Back button sits under that dialog, so I must call DialogRootController.instance.CloseDialog() first and wait until Launcher.IsShown reports "UI/Menu/ArenaVictoryBoard/Back" before pressing it. The mine victory also uses the ArenaVictoryBoard but has no ranking dialog, so it only waits for the button to show. There I'll wait until after the MineCoin amount reaches 360, so the reward is confirmed before leaving. The trial uses "UI/Menu/VictoryBoard/Back" and I can press it right after checking RemainPlayTimes, since the victory screen has already been waited for.

In the arena test the check that Client.Arena.Ranking equals 1 now runs after returning to the arena menu, not while still on the victory screen. That is fine, and arguably better, since the client state should survive leaving the battle. The server-state assertions under the State.Sync lock stay as they are and simply run after the return.

Nothing outside these tests needs to change. The tests should establish three things: a battle started after the menu scene has loaded runs to its victory screen, each victory board's Back leads to the correct menu, and the battle's GameManager is gone afterward. Each return wait gets a descriptive message such as "back to the arena" so a timeout says which return failed.